Block capture on the simulated device never fills its segments. StartSampling configures the segments and queues an acquisition worker, but nothing generates samples into them. The run never finishes on its own, so ReadyBlock is never raised and a hold-off or forced trigger has no effect. Setting up the capture also moves the active segment as a side effect, so the segments it prepares drift from the ones a run should fill. I want a block run to fill the requested number of segments, starting at the active segment and wrapping. It should honour the trigger controller's hold-off and force, and then report completion. Callers and tests depend on that.

Today StartSampling in BlockCapture checks _segmentCount against the buffer's segment count. It then loops over the segments to configure each selected channel. After that it queues Acquire and ActivateAutoTrigger, waiting on _activateAutoTriggerHandle after each. The configuration loop takes each segment through SetActiveSegment(index). That call also makes the segment active. Because the index is computed from ActiveSegment() plus i, the base moves on every pass. With more than one segment, the loop skips around instead of covering the consecutive run from the original active segment. The read path does the same, but there selecting the segment really is the intent.

The bigger gap is that the acquisition worker StartSampling queues needs a body that actually captures. I am writing Acquire to do that. It first sets the handle it was passed so StartSampling can move on to queue the auto-trigger worker. Then, for up to _segmentCount segments and while _acquisitionHasFinished is false, it takes the segment at (ActiveSegment + i) modulo SegmentCount. For each selected channel it binds that channel's ChannelState as the sample window, copies the channel's range into it, and asks the channel's generator to Generate. It passes the trigger controller, that channel's entry in _samplesCollectDone, the window and _timeInterval. Acquire waits for all of those handles, counts the capture in _capturesCompleted, and sets _streamingCompleted once the loop ends. The generator's Generate now takes a ChannelState window, which fits this. Hold-off and force belong to the generator and trigger controller, so Acquire does not handle them itself.

To keep the active segment fixed while capturing, I look segments up through the buffer's indexer rather than SetActiveSegment, both in the configuration loop and in Acquire. That keeps configure and fill on the same segments. The read paths keep SetActiveSegment on purpose, and I am updating the field's comment to spell out that split. I am also switching to the buffer's and window's property forms: SegmentCount, ActiveSegment, the channel indexer, IsCapturing, IsDisplayed and SampleSeries. I am queuing work on ThreadPool.QueueUserWorkItem rather than the ThreadPoolQueue helper. It is unclear what that wrapper adds, and the standard pool is enough here.

Other parts move with this. The status codes and types are now in the Velbebex namespace. The streaming driver gets its own StartSampling, which binds windows from the active segment through the same indexer. SignalGenerator's Generate and GenerateDefault take ChannelState. Other callers of the old method-style getters will probably need the same property rewrite.

There are edge cases I still need to check. _samplesCollectDone must have exactly one handle per entry in _selectedChannels, since it is indexed by k. WaitAll also has a limit on the number of handles, but channel counts are small. If those handles stay signalled after the first segment, later segments would not really wait. I need to confirm that the generator or the setup code resets them for each segment. A stop in the middle of a run is only noticed between segments, so the current segment still completes. _streamingCompleted must be created before Acquire runs. StartSampling does create it before queuing the worker.

The test should use a single enabled sine channel and a hold-off of 300 ms. It should check that ReadyBlock has not fired at about 150 ms, that Ready is false, and that it fires after at least 300 ms. It should then use a very long hold-off and check that nothing completes until SetForced(true), after which ReadyBlock does fire.